The service cannot find its settings.xml. It builds the program directory from the assembly's CodeBase, which is a file: URI and not a plain filesystem path, so the config path it loads is malformed. Settings should load from the folder where the assembly actually sits.

In Register and GetSentiment, the program directory comes from Path.GetDirectoryName applied to Assembly.GetAssembly(typeof(SentimentAnalysisWS)).CodeBase, and "\settings.xml" is appended to it. CodeBase is a URI string, something like file:///C:/…, so the result is not a usable path and loading the config fails. It also points at the original location rather than a shadow-copied one. Location is a plain local path to the loaded assembly file, so swapping CodeBase for Location fixes the computed directory without changing the string.Format layout. I prefer that to stripping the "file:///" prefix by hand, which breaks on UNC paths and escaped characters.

The same pattern sits in the web service's public methods and in the Windows service's config loading, and those need the same swap. A test should load settings.xml from the directory of the executing assembly's Location and check that the database setting resolves.